The ZQ110 Bluetooth printer driver no longer compiles, which breaks the printer infrastructure build while the other printer drivers are being brought in. It should build again and keep working as before: connecting over Bluetooth and printing text lines through the Zebra ZQ110 library.

The class lives in the namespace Infrastructure.Devices.Printer.ZQ110, so inside it the bare name ZQ110 probably resolves to the enclosing namespace segment rather than the library's printer class. The field and the constructor call then fail. The constructor also stores Application.Context in a variable typed Android.App.Application. That property returns Android.Content.Context, so the assignment needs a cast it does not have. In the text print path, the bare Environment is probably taken as Android.OS.Environment, since Handler comes from Android.OS, and that type has no NewLine.

I will name the library type by its full name, Com.Zebra.Zq110.ZQ110, instead of renaming the namespace. Renaming would ripple into anything that refers to this driver. I will type the context as Android.Content.Context rather than casting, because the ZQ110 constructor probably takes a Context anyway. I will qualify the newline as System.Environment.NewLine. Behaviour should not change: the same handler, the same PrintText arguments, and the same 500 ms TimeoutWithSuccessAfter. A build of the project is the main check. After that, a device test that constructs the printer and prints a line should confirm that each line still ends in a newline.